The threshold-coloured chart crashes while painting when a data value falls below every configured threshold, or when no thresholds are defined at all. Instead of throwing, the chart should keep drawing and simply leave those columns unpainted, so the control stays usable with sparse or empty threshold sets.

In the else branch of the paint loop, the code asks thresholds.Find for the ThresholdColor matching newYValues[currentDataItem]. It then builds a Pen from thresholdColor.Color and draws a vertical line at column i from rectangle.Top to rectangle.Bottom. The existing comment already admits that Find returns null when the value is below every threshold or the set is empty. In that case .Color throws a NullReferenceException, which aborts the whole paint pass.

I'll guard the pen creation and the DrawLine with a null check, so the column is skipped rather than filled with some default colour. Picking a fallback colour would invent meaning the caller never configured. The headerRenderer.Paint call sits after that block and is not tied to it, so headers still paint for these columns. I'll update the comment to state the new behaviour. A test should paint with an empty threshold collection and with values below the lowest threshold, check that no exception is raised, and check that those columns keep the background.